If the game loses focus and is then paused, or the reverse, it never resumes properly. When both conditions clear, time scale and audio pause stay frozen. Once the app is both focused and unpaused again, the game should return to its previous time scale and audio state.

SetPause stores Time.timeScale and AudioListener.pause into _previousTimeScale and _previousAudioListenerPauseState every time _pause or !_focus holds. So when focus is lost, the real values (say 1 and false) are saved and the game is frozen. A following pause event runs the same branch again and overwrites the saved values with 0 and true. When both conditions clear, the else branch "restores" the frozen state. The fix is a static _paused flag. I capture the previous values only on the transition into the paused state, set the flag while paused, and clear it in the else branch. Tracking only the transition is simpler and less brittle than checking for a time scale of 0 before saving.

The host command dispatcher also needs a "pause" command that sends OnApplicationPause, the way "focus" sends OnApplicationFocus. A test should run focus off, then pause on. After pause off, time scale should stay 0 because focus is still off. After focus on, it should be 1 and AudioListener.pause false.